The boss's TAUNTHEAL skill currently behaves exactly like TAUNTALL: it taunts but never heals the caster. A taunt-and-heal skill should also restore the casting boss's health, as its name promises. Without the heal, that skill type is just a duplicate of plain taunt.

In SetSkill, the switch on Skill_Type sends SKILLTYPE.TAUNTHEAL to TauntAll(), the same handler TAUNTALL uses. The comment above the switch even states this: both types go to TauntAll, which passes a duration and the casting hero. So the heal part of the skill is never applied. The project probably already has a Taunt_Heal method meant for this case, one that taunts and also heals the caster, and the dispatch simply never reached it. The fix is to route TAUNTHEAL to Taunt_Heal() and update the comment. I don't want to fold heal logic into TauntAll, because then TAUNTALL would heal too.

I still need to check that Taunt_Heal exists in this class and matches TauntAll's taunt behaviour: the same duration and the same casting-hero reference. Otherwise the taunt half could quietly change. A test should cast TAUNTHEAL and confirm both that enemies are taunted and that the caster's health goes up. It should also cast TAUNTALL and confirm the caster's health stays the same.